Several methods in SystemOptionAction use parameter and local names that hide what the values are. ApplyDuiHuan takes a bare "str". SendGM takes "strtitle", "strdesc" and "byt". getSendNums reads into a generic "num". Worst of all, OnGetReward reads the reward count into a variable called "resultCode" and then loops on it, which suggests a status code rather than a count. I want these names to say what each value is, so that the wire format and the reward loop can be understood at a glance. Nothing about behaviour or message contents should change.

Today ApplyDuiHuan stores its string argument in giftCode and writes it into the buffer. On the LanGang channel it also appends the SDK user name. The argument is a gift code, yet it is called "str". SendGM writes a byte and then a title and a description before sending message 3483. Its parameters "byt", "strtitle" and "strdesc" read poorly, and "byt" hides that the byte is a type. getSendNums reads one byte into gmonlineController.asknums through a local called "num". OnGetReward reads one byte into "resultCode" and loops that many times. The comment right above it says the first byte is the number of rewards, so the name contradicts its own documentation.

I am doing a pure rename rather than restructuring anything. The write and read order against the buffer defines the protocol, and it must stay byte-for-byte identical. I rename to code, title/desc/type, askNum and rewardNum. The name "type" is fine as a C# parameter because it is not a reserved word. The giftCode field and the asknums field stay as they are. Other classes may reference them, so renaming them would widen the change, and that needs a separate look. The same cleanup is going into sibling files such as PlayerAction, SJSdk, WaveEffect and SharePool. It is the same kind of local and parameter renaming, plus dropping a duplicate using directive.

Callers pass these arguments by position, so the new parameter names probably leave them unaffected. Any named-argument call sites would break, though, so I should search for them. A test should check three things. ApplyDuiHuan still produces the same buffer, with and without the LanGang suffix. SendGM still writes the type, title and description in that order. OnGetReward, given a count of 2 followed by two seven-byte entries, still yields two rewards.